The object action-state code refers to the action states by names such as OBJ_STATE_ZHANLI, OBJ_STATE_GONGJI01 and OBJ_STATE_DAZUO03, but the OBJ_ACTION enum the rest of the project uses spells them with word separators (OBJ_STATE_ZHAN_LI, OBJ_STATE_JING_JIE, OBJ_STATE_GONG_JI_1 and so on). As a result, this file does not build against that enum. Every standing, jumping, meditating, attacking and stunned state should register under, and switch to, the enum member other code already compares against. That way monsters, effects and the player start standing and move through their actions as expected.

MyObj.Init clears m_IsDead and asks its state machine to change to OBJ_ACTION.OBJ_STATE_ZHANLI. Each ActionState_* constructor stores its own id in m_StateType by casting an OBJ_ACTION member to int: ZhanLi, XiuXian, the three TiaoYue states, CaiJi, ZhaoBing, XingLi, TiaoXin, the three DaZuo states, PaoBu, JingJie, ShouJi, the three GongJi states, JiDao, ShiFa and JiYun. All of them use squashed names like OBJ_STATE_TIAOYUE01 or OBJ_STATE_JIYUN.

The code around this file spells these members differently. ObjEffect changes to OBJ_ACTION.OBJ_STATE_ZHAN_LI. GuajiManager compares GetActionState() against OBJ_STATE_ZHAN_LI and OBJ_STATE_JING_JIE. The new ObjStateTests expects OBJ_STATE_ZHAN_LI, OBJ_STATE_SI_WANG and OBJ_STATE_GONG_JI_1. The enum, probably in Games.GlobeDefine, is therefore spelled with underscores between the syllables and a bare digit for numbered variants. This file is the one out of step, and its old names probably no longer exist there. So the problem is a naming mismatch, not a logic error.

One option is to add the squashed spellings to OBJ_ACTION as aliases. I'd rather not. It gives each state two names for one value, lets both spellings spread, and makes comparisons harder to grep. Renaming the references here keeps one vocabulary across GuajiManager, ObjEffect, ObjMonster and the tests. Only the member names change: the int casts and the ChangeState call stay as they are. The mapping needs care with the numbered states. TIAOYUE01 becomes TIAO_YUE_1, DAZUO02 becomes DA_ZUO_2, and GONGJI03 becomes GONG_JI_3, with the leading zero dropped. Each class must land on the member for its own action, or two states could collide in the machine or a state could register under another's id.

Most casings carry over directly, with one judgement call. OBJ_STATE_XIUXIAN becomes OBJ_STATE_XIU_XIAN and OBJ_STATE_JIDAO becomes OBJ_STATE_JI_DAO, following the two-syllable pinyin split used elsewhere. JiDao and JiYun both start with "Ji", so I have to check each maps to its own member rather than assuming by pattern. ActionState_SiWang isn't among the constructors I'm touching. The test expects OBJ_STATE_SI_WANG after the death command, so I still need to look at whether its constructor already uses that spelling. The same goes for any other state class in this file that I'm not editing.

Other files also refer to these states. GuajiManager used to mention OBJ_STATE_NORMAL and is being moved to OBJ_STATE_ZHAN_LI. ObjEffect moves off OBJ_STATE_ACTION. ObjMonster registers ActionState_ZhanLi and more. Before building, I should search the project for any remaining squashed OBJ_STATE_ names. That covers the player and other object classes, input handling and UI code that checks action state, since any leftover would fail the build the same way.

A test should pin down that a freshly initialised ObjMonster reports OBJ_STATE_ZHAN_LI and that its AI state is idle. After ObjActionCommond_GongJi1 and a command tick, it should be in OBJ_STATE_GONG_JI_1 with m_bAttacking set, then come back to OBJ_STATE_ZHAN_LI with m_bAttacking cleared after a few ticks. The death command should leave it in OBJ_STATE_SI_WANG and dead, and OnRelive should bring it back to standing. Those checks only pass if the registered m_StateType values and the Init target match the enum members other code compares against, which is exactly what this rename restores.